The Bishop protection check in `GDestroyBuilding` compares the killed role against the bare number 4. A reader has to know that 4 means the Bishop in the role ordering. It should say so directly, consistent with the named role values used elsewhere, so it cannot silently drift.

Right now `IsDestrouctable` refuses a target with 8 buildings. It also refuses a target holding `GRole.eTYPE._5_BISHOP` unless `GOrder.Instance.killedRole` is 4. That works only because the enum's roles are in play order starting at zero, which puts the Bishop at 4. So the check tests the Bishop by enum in one half and by raw number in the other. The summary comment repeats the magic "role 4", so I'll reword it to simply say the Bishop was killed.

`killedRole` is a byte, so I'll compare it against the Bishop enum value cast to byte. I won't convert `killedRole` to the enum type, because other code probably stores and compares it as a byte. Behaviour shouldn't change. A test should confirm that a Bishop holder is protected when nothing was killed, meaning `killedRole` is still the NONE value set by `InitRound`. It should also confirm the holder becomes targetable once the Bishop is killed, and that 8 buildings still blocks targeting.